Claims that are not submitted yet or sit in the filing cabinet can only be edited or deleted from the claim action sheet. Users need to submit such a claim straight from that sheet, without reopening the edit flow, so drafts actually reach processing.

Today, when EditOptions resolves to "All", the view model shows Dialogs.ActionSheetAsync with Cancel, a destructive Delete and only Edit. It then hands the chosen string to SelectedEditAction. The status check only routes Strings.NotSubmittedClaimStatus and Strings.ClaimStatusFilingCabinet to that full sheet; every other status gets "AddDocuments". The array is named cannotEdit, which is unclear given what it selects. I am adding Strings.Submit as another option on the "All" sheet only, and updating the comment to match. Statuses that only allow adding documents keep their narrower choice, so already-submitted claims are not offered a second submit.

SelectedEditAction still needs a look. It has to recognise the Submit string and start the submission, and it must not fall through to the Edit or Delete handling. The submit route probably goes through PaymentProcessStep2ViewModel, whose navigation parameter elsewhere now becomes a tuple of the title and a ClaimPreprocessDTO. Every push to that page has to pass the new shape. A test should pin down that only the two draft statuses show Submit, that choosing Submit takes the submit path, and that Cancel still does nothing.